The package description serializers no longer agree with the role and content-type enums. SignerRole, ParticipantRole and ContentType now have one naming scheme, with an XmlEnum token on each member: Unknown, Abonent, Tax, CA, MsWord, Sgn, and so on. The reader still returns members under older names such as Empty, Sender, Revenue, Ca, MSWord, Signature, Participant and TrustedCa. The reader must return the current members for every existing token, so that the serializer builds and a package written by this code reads back to the same values. Its comments should also describe the code as it is.

The reader turns the attribute strings of a package description back into enum values through three switch tables. Read7_SignerRole maps "нет данных", "абонент", "налоговыйОрган", "спецоператор", "доверенныйУЦ" and "банк" to SignerRole members. Read1_ParticipantRole maps the same tokens to ParticipantRole. Read5_ContentType maps the lowercase content tokens, including "sgn" and the "ms-", "odf-" and "oxml-" forms. The token sides are fine. The member sides name things like SignerRole.Empty, SignerRole.Sender, SignerRole.Revenue, SignerRole.Ca, ContentType.MSWord, ContentType.ODFText, ContentType.Signature, ParticipantRole.Participant and ParticipantRole.TrustedCa. None of these exist in the enum definitions the project now uses.

The cause is naming drift. The reader used one set of names and the writer used another: Client, Sono and Cc for roles, and XML, HTML and PDF for content types. The enums themselves now use a third set. The enums are now the single source of truth. Each member carries an XmlEnum attribute whose value is exactly the token these switches match on. So the reader should not get its own spelling. It should use the enum's own names: Unknown, Abonent, Tax, SpecOp, CA and Bank for both role enums, and Jpeg, MsWord, MsExcel, OdfText, OdfSpreadsheet, OxmlWord, OxmlSpreadsheet, Sgn and Png for content. The writer's switches are moving to the same names, so both directions will spell every member the same way.

One option the code suggests is to leave these hand-kept tables behind and read the XmlEnum attribute by reflection, since the attribute already holds the token. I am not doing that here. The tables are explicit and strictly case-sensitive, which the summary comment relies on ("PDF" throws), and replacing them is a larger change than renaming. Keeping the switch structure and changing only the returned members keeps behaviour token-for-token identical. A mismatch stays a compile error rather than a runtime surprise.

The comments need the same care. The ContentType summary warns that the Signature member uses the token "sgn" rather than its own name. Once the member is Sgn that warning is false, so I reduce it to the note about keeping the table in step with Write5_ContentType. The ParticipantRole summary says that enum uses Participant and TrustedCa in place of Sender and Ca. Both enums now share member names, so I drop that clause. I keep the warning that the two tables are separate and a change to one does not carry over to the other.

For edge cases, both role enums now also define Applicant with the token "заявитель". I don't see that token in these reader switches, so a description containing it would probably reach the default branch. Whether it should be read is a separate question I need to check against the writer and the format, not something to settle by renaming. The cases for the earlier content tokens ("unknown", "plain866", "xml", "html", "pdf" and so on) also need a look to confirm they already name current members. Anything else in the project that refers to the old member names, such as resource keys named "ContentType_Член" for friendly names or IContentTypeService implementations, has to be checked as well.

A test should round-trip every member of SignerRole, ParticipantRole and ContentType through the writer and the matching reader and assert that the value comes back unchanged. It should also assert that the token written equals the member's XmlEnum value, which catches any future drift between enum and table. It should check that "PDF" in upper case is rejected. It should pin down how the reader currently treats "заявитель", so that behaviour is deliberate rather than accidental.